The Google Directory endpoints do not work as expected. The users listing can fail because nothing prepares the Directory manager before it is used. The "GoogleDirectory/MobileDevicesToXML" call reports success but never fetches or exports any mobile devices. Users listing should work on its own, and the mobile-devices call should write the devices to MobileDevices\MobileDevices.xml under the export path before it reports success.

Right now `initialize` loads the GSuite settings and builds `_converter` and `_importTool`, but it never creates `_manager`. The users endpoint calls `_manager.GetUsers()` without calling `initialize` first, so it relies on some earlier request having left a manager behind. Otherwise it probably dereferences null. `MobileDevicesToXML` calls `initialize(bravovioUser)` and builds a `GSuite.Manager` from the session's directory customer id and key. Then it sets `Result = true` and does nothing else, so the export never happens. My fix is to have `initialize` also build the manager from `SessionResources.GSuiteCredentials`, so every entry point gets one. The users endpoint will call `initialize("admin")` before using the manager. I have to check that the "admin" user satisfies whatever condition guards the setup block inside `initialize`.

For mobile devices, the manager's device fetch is awaited, so `MobileDevicesToXML` becomes `async Task<OperationResult>`. It awaits `_manager.GetMobileDevices()` and passes the list to `_converter.ConvertToVNXML<GoogleData.MobileDevice>` with `_strPath + "MobileDevices\\MobileDevices.xml"`. Elsewhere the code calls `GetMobileDevices(ds)` with an argument, so I still need to confirm that a parameterless overload exists. Any failure in the fetch or the write now has to land in the existing try block. Tests should show that the users endpoint works with no prior request, that the XML file appears at that path, and that `Result` is true only after it has been written.